The test base class does not reproduce how the real program runs. When the application starts normally, its startup wires handlers into Windows Forms: one re-enables forms when the app goes idle, and one catches errors raised on screen. The tests never set these up, so they exercise forms differently from production. They cannot check, for example, that a client file responds again after its prescription window closes. Tests also have no way to simulate a double-click on a grid row, so they cannot open a record from a list the way a user does.

Today the abstract Programa constructor only prepares a fresh temporary folder and sets STR_DBASE to a new BD.MDB inside it. Forms run without the handlers that My.Application attaches at startup. From how the application behaves, one of those handlers is probably the private REACTIVAR_FORMULARIOS, hooked to Application.Idle, and the other is ERROR_EN_PANTALLA, hooked to Application.ThreadException. Without them, a form left disabled by a child dialog never comes back. A client test needs to assert exactly that, checking that D2.Enabled holds once the optometry form closes.

I want the real handlers, not copies of their logic in the test project. So I create an instance of My.MyApplication and use reflection to get those two non-public instance methods, then build delegates with CreateDelegate and add them to the two events. I need to confirm that both names exist with the right signatures, otherwise GetMethod returns Nothing and CreateDelegate fails. Application events are static and each test builds its own Programa instance, so a shared UNIDO flag makes sure the handlers are hooked only once per process. Attaching them again would run the idle handler several times on every idle tick.

For lists, the orders test has to open an existing order from FRM_PEDIDOS by double-clicking, instead of calling Ficha directly. I'll add a DobleClic helper. It sets CurrentCell to the first visible cell of the chosen row, because some first columns, such as ID columns, are hidden and can't be made current. Then it invokes the protected OnDoubleClick through reflection, so the form's own handler reads the current row as it does in real use. The tests should pin down that the client file is enabled again, that the reopened order updates stock to 19, and that MENSAJES stays empty.